Browsing an artist's album and then playing it doesn't work reliably. If an ID in the request is empty or not a plain number, the album lookups, counts and artist-name lookup build SQL that the database rejects. The client gets an error instead of an empty result. Also, the list of tracks shown for an artist's album can differ from what actually plays: tracks whose artist field names several artists are listed but left out of playback. Lookups should accept any ID without erroring, and "play" should queue the same tracks the view lists.

In this artist-album item, every query splices the escaped IDs straight into the SQL as bare tokens. This covers the song listing, the count, GetArtistName and GetSongQuery. The `IDAlbum = {1}` and `ID = ` + artistId forms only parse when the ID is a bare number. An empty part, or anything non-numeric, leaves a dangling or invalid token, and the whole query fails. The IDs come from the client as pieces of a split parentId, so I can't assume their shape.

I'll quote each ID as a string literal. The escaped value then always forms a well-formed expression, and a bad ID simply matches nothing. For numeric IDs I'm relying on SQLite's column affinity to turn a text literal like '5' into an integer when compared against an integer column, so existing lookups should probably still match. That's worth confirming against the real schema. Binding parameters would be the alternative, but Db.Query, Db.Count and FirstOrDefault take finished SQL strings here. Quoting keeps the change local and matches how the artist, folder, year and genre items need the same fix. Those get the identical treatment, including the IN list for folder song queries, where each member is quoted.

The second problem is in GetSongQuery. The listing and count filter with `Artist LIKE "%name%"`, but the song query used `Artist = (SELECT Artist FROM Artists WHERE ID = ...)`. Tracks with several artists in the field show up in the view but get dropped on playback. I'll make the song query use the same containment test, building the pattern with `'%' || (subquery) || '%'` so it keeps resolving the name from the artist ID. If the artist ID is unknown, the subquery yields NULL, the pattern becomes NULL, and no rows match. That's the same empty result as before. Like the listing, this pattern-matches the raw name, so `%` or `_` in an artist name act as wildcards. That is a shared behaviour of both queries that still needs a look.

A test should check four things. An album view with ordinary numeric artist and album IDs still lists, counts and plays the same tracks. An empty or non-numeric ID yields an empty list and a zero count rather than an exception. GetArtistName returns null for a missing ID. And for an album with a multi-artist track, the song query returns the same tracks as the listing.